The new chat tests need a knowledge-base collection with imported content, so that conversations can draw on memory. Today the only way to build that lives privately in the memory tests. We want chat tests to reuse that setup rather than duplicate it.

MemoryTests already has two helpers that do the fiddly work. CreateCollectionAsync posts to /api/memories with a random "kb_" key. ImportAsync posts content to /api/memories/{key}/contents and waits until the actor has processed it, checking against an expected status that defaults to Completed. Both are private static, so the new ChatTests class, which probably needs a populated collection for its retrieval cases, cannot call them. I could copy them into ChatTests or move them into a shared helper class. Copying would mean two versions of the wait-until-processed logic that can drift apart. A move is more churn than this needs. Making both internal static keeps one definition in MemoryTests, and ChatTests can call it as MemoryTests.ImportAsync. Nothing else about them changes.

The helpers take an HttpClient, so a chat test has to pass its own client, which is presumably logged in to the workspace. A chat test using an imported note should check that the answer reflects that content, and it only makes sense once the import reaches Completed. Any other private helper these two depend on, such as whatever backs the polling, still needs a look. They are only called from inside MemoryTests, though, so their access level probably doesn't matter.